The tests that open a receive-from-order document each build its address on their own. The line tests, page tests and document tests carry the same long query string. Some copies fix the staff ID and some take it as a parameter, and all of them use a bare relative "ReceiveFromOrder.aspx" path rather than the address the page's links give to staff. I want one shared way for the tests to open a document page by ID, action and staff, so the copies stop drifting apart.

Right now LineTests has a private Query(b, action) that reads hdfDocumentID off the browser and glues it into a "ReceiveFromOrder.aspx?Action=…" string, with StaffID and StaffRoleID fixed at 2. PageTests inlines the same string in J3. DocumentTests' Opened helper builds its own copy with staffID and action as parameters. That makes three copies of one address. The page's real links use the /Inventory/ folder, so the relative form only works by accident of where the browser resolves it. I'll add a helper to the shared Flows module that takes the document ID as a string, the action, and an optional staffID defaulting to 2, and returns the /Inventory/… address. The same staffID fills both StaffID and StaffRoleID, which matches what Opened already does.

The helper takes the ID as a string instead of a Browser. DocumentTests only has an ID, not a browser, so a Browser-based helper like Query wouldn't fit there. In LineTests I'll remove Query and pass b.Value("hdfDocumentID") at the call sites in J9 and ApprovedDocumentTakesNoLines. The edit URL still appends ModeEdit and DocDetailID afterwards. The defaults keep the current LineTests and PageTests behaviour at staff 2. The existing assertions stay as they are, and they still pin down that each page opens on the right document.